The group layer's insert, remove and move layer events reach native code differently from the rest of the map library. Its event accessors and callback set-up go through a separate native-methods holder and an unqualified event-type name. The other classes in the namespace, such as the map collection, call the shared native bridge and the global native event enum. As a result the group layer does not line up with the rest of the library and may not build cleanly next to the surrounding work. The group layer events should use the same native entry points and event constants as the other document items, with no change in behaviour.

The group layer exposes three events: InsertLayer, RemoveLayer and MoveLayer. Each add accessor checks three things before it changes anything. The handler list must still be null, a listener must exist, and GListener_isProValid must accept it. When all three hold, the accessor registers the listener as an observer on the native events object, which sits 12 bytes into m_native. Only then does it append the handler. The remove accessors work the other way round. They drop the handler first, then run the same check, so that the last unsubscribe detaches the native observer. Three callback set-up blocks turn the managed handlers into function pointers and pass them to GListener_SetEventCallback, but only if a listener exists.

All of these native calls currently go through RalteTec.GeoMap.NativeMethods and pass a bare EventType. The neighbouring classes call Module1 for the same operations and write global::EventType. That includes the map collection's new wrapping constructor and its callback registration, and MapLayer's GetLayerInstance, IsValid and Name. The group layer is the odd one out. Inside the RalteTec.GeoMap namespace a bare EventType probably risks binding to something other than the native enum. The qualified form in the other files suggests that is why they spell it out. Leaving this file on a separate native holder also keeps two paths to the same native functions, which can drift apart.

The fix is to point every native call in this file at Module1 and to qualify each event constant as global::EventType. That covers the observer register and remove calls in all six accessors, the isProValid checks, and the three callback set-up calls. A local alias or a using directive for EventType would work too. However, the rest of the library already writes the global qualifier inline, and matching that keeps the files searchable and alike. Keeping NativeMethods and forwarding it to Module1 would add an extra layer without any gain.

Nothing about the logic should move. The 12-byte offset stays. The order stays: check first and then add, remove first and then check. The triple condition stays, including the short-circuit, so isProValid is never called on a null listener. With a null listener, the callback handles are still allocated but no callback is set, and subscribing to an event only updates the managed list. The constants keep their names: GroupLayerInsertLayer, GroupLayerRemoveLayer and GroupLayerMoveLayer. The only question is which type the names resolve to.

Before this is done I need to search the project for remaining uses of RalteTec.GeoMap.NativeMethods. If nothing else uses it, that holder can probably be dropped. I also need to confirm that Module1 declares GListener_isProValid, CGEvents_registerObserver, CGEvents_removeObserver and GListener_SetEventCallback with matching parameter types. MapLayer already calls GListener_isProValid on Module1 in IsValid, and the map collection already calls CGEvents_registerObserver there, so those two look fine. GListener_SetEventCallback still needs a look.

A test should subscribe two handlers to one event and check two things. The native observer must be registered exactly once, on the first handler. It must be removed only after the second handler goes. The same test should run for all three events. Another test should use a group layer with no listener and confirm that subscribing and unsubscribing do not throw. A last check should fire each native event and confirm it reaches the matching managed event, which shows each constant resolved to the intended native value.